When a cat is made to jump by the debug menu, the start log does not say where it lands. Tests have to guess its landing spot from fixed coordinates, and they miss the cat when it lands on another square. The log should report where each such cat comes down in screen coordinates, so a test can tap it reliably.

The per-cat loop currently logs a line only when a cat's mood changes to one of the listed Moods, giving its screen position from the GameCamera's WorldToScreenPoint, or zero when there is no camera. A cat jumping from the debug menu has no line of its own. That is why the existing test hard-codes "500 340" and then tries to follow later mood lines. The test is fragile because the cat can land on either of two squares. Also, with the "xAllFreeCat" option several cats jump at once.

I plan to log a separate "comes down, at x y" line when a cat's previous state `was` is CharacterState.DebugJump and its current State differs. I will use the same position already computed, so the format matches the mood lines. This fires once per cat per landing. The test can then take the first matching cat and tap near that spot. The test should check that some cat is found, and that the taps land on a CatController and show a mood. Tumble should no longer be allowed among the matched moods.